On the Queues tab, the "waiting in queues" filter decides which queues to list by their busy state. That is not the same as having callers waiting, so queues with waiting callers can be missing or wrong ones can appear. Separately, clearing the list selection should open nothing.

Today the waiting filter sets ItemsSource to the queues whose QueueState is Busy, and a comment claims busy is the marker for waiting callers. That assumption is the cause of the problem. What the header and the user mean is the count of callers waiting, and the Queue model exposes this directly as WaitingCallsCount. So the filter should select queues with WaitingCallsCount greater than 0 rather than inferring it from the state. That keeps the list in line with the WaitingInQueues header count, which probably uses the same notion, though I still need to check that.

ItemSelectedCommand also runs when QueuesPage resets SelectedItem to null. The body already wraps its work in a null check. An early return makes that case explicit: a cleared selection does nothing.

A test should tap the waiting header and assert that only the queue with waiting calls is listed, that a queue with zero calls (600 Sales) is absent, and that the list is full again after tapping Total.